In the background worker that generates app icons, the flags for the selected platforms are held in a local called `values`. That name says nothing about what the flags are. A reader has to go back to the comment to learn that index 0 is Android, 1 is iOS, 2 is Windows Phone and 3 is Windows. Please give the local a name that says what it holds, so the selection checks are clear on their own. Behaviour must not change.

The DoWork handler takes the first element of the object array passed as the worker argument, casts it to bool[], and stores it in `values`. That array drives several things: the early return with the "Nothing to do (please select a platform above)." message when nothing is checked, the per-platform sum that gives `totalImages`, and the four `if` blocks that loop over the android, iOS, winPhone and winDesktop icon sets. Only the comment above the declaration explains that these are platform selections. Anywhere further down, `values [2]` could mean anything.

I am renaming the local to `platforms`. I considered adding named index constants or splitting the array into four booleans, but that is a bigger change than the readability problem calls for. The layout comment already ties the array to the order of the arguments passed to RunWorkerAsync, and a name that matches that comment is enough. The rename is local to the handler. Every use has to change together: the `All` check, the four terms of `totalImages`, and the four `if` conditions, including the `values[3]` one that is written without a space. Any use I miss will not compile, so a partial rename cannot slip through. The ordering note about the all-false check coming before `totalImages` still holds, because I am not moving anything.

There is nothing new to test. The existing checks should still pass: with no platform selected the handler returns the "Nothing to do" message, and with some platforms selected only those icon sets are generated and progress is counted against their combined length.